In the Compact scheduling namespace, `Selection` and `DateChangedEventArgs` are declared with empty bodies. Selection's public properties such as `SelectedElementsStyle`, `AllowMultiple`, `Continuous`, `Enabled` and `Style` can be set but never read. Its methods and events do nothing. `DateChangedEventArgs` always reports default dates. As a result, designer serialization, selection changes and date-change notifications cannot behave correctly. These declarations also probably overlap with the working selection and date-change types the calendar code now relies on. I want one real, functioning definition of each type, so that code using them compiles unambiguously and behaves as documented.

Right now this file declares two types in MindFusion.Scheduling.Compact that have no behaviour. `DateChangedEventArgs` exposes `NewDate` and `PreviousDate`, and both just return `default(System.DateTime)`. `Selection` is a sealed class carrying a full set of designer attributes: the ExpandableObjectConverter type converter, Content serialization on `SelectedElementsStyle`, and Hidden/Browsable(false) on `IsEmpty`, `Ranges`, `DayRanges`, `Contact`, `Resource`, `Location` and `Task`. Every body in it is empty. Several of its properties are setter-only, `Changed` and `SelectedElementsStyleChanged` have empty add/remove accessors, and `Set`, `Add`, `Remove`, `Reset`, `Restore` and `Dispose` do nothing.

The cause of the trouble is that these declarations look like the real API without being it. A Content-serialized property with no getter gives the designer nothing to read, and the same problem is noted in the old `TimelineSettings.Style` comment. Events that never store a handler can never be raised. Any caller that resolves to these types silently gets defaults. The Compact calendar now has working counterparts, since the surrounding code is moving shared types such as `Style` into MindFusion.Scheduling, so these empty versions probably duplicate those definitions or compete with them.

I could fill in the bodies here, giving `Selection` backing fields, getters and real event storage the way `TimelineSettings` is being filled in elsewhere. That would leave two implementations of the same concept to keep in step. Removing these declarations so that the single working definition wins is smaller and removes the ambiguity. `SelectionState` stays in this file, because `Selection.Restore` takes it as a parameter and other code probably still refers to it.

I still need to check that every reference to `Selection` and `DateChangedEventArgs` in the Compact code resolves to the working types after this. That includes the calendar's `Selection` property, any `DateChanged` event signature, and undo code calling `Restore`. The working types must sit in a namespace those files import, or the build breaks. If the real `Selection` lives in a different namespace, `using` directives may need adding. Ambiguities like the `Brush`/`SolidBrush` aliases added elsewhere may also need the same treatment. The `Theme` selection defaults, such as `_selectionSelectedElementsStyle`, are now built as `MindFusion.Scheduling.Style`. The working `Selection.SelectedElementsStyle` should accept that type, or the theme cascade won't compile.

There are a few edge cases. Designer-generated code that sets `SelectedElementsStyle` through Content serialization must still find a readable property of a compatible type. Serialized forms written against the old empty declarations should still load. Any code that depended on `DateChangedEventArgs` returning defaults now gets real dates, which is the intended behaviour but may surface latent bugs. `Dispose` on `Selection` should remain callable if callers invoke it.

A test should pin down that the project builds with exactly one `Selection` and one `DateChangedEventArgs` visible to the Compact calendar code. It should check that setting `SelectedElementsStyle`, `AllowMultiple`, `Continuous` and `Enabled` can be read back, and that `Set`/`Add`/`Remove`/`Reset` change `Ranges` and `IsEmpty` as expected. `Changed` should fire on a selection change and `SelectedElementsStyleChanged` on a style change. A date change should report the actual previous and new dates. A `Restore` from a captured `SelectionState` should reproduce the earlier selection.